The multimedia view leaks OS resources on the device. Every launched external program leaves its process and thread handles open. Every image shown leaves the previous bitmap undisposed. The launcher also reports success even when the process never starts. Over a long session this eats handles and memory. Callers need to know when a launch actually failed.

The launch helper calls CreateProcess and ignores its return value, then always returns true. When CreateProcess succeeds, it fills pi with hProcess and hThread. Nothing ever closes these, so each launch leaks two kernel handles. I'll capture the int result. On a nonzero result I close both handles through a new CloseHandle import from CoreDll.Dll, declared like the existing WaitForSingleObject. Then I return result != 0. I only close on success because pi's handles aren't meaningful otherwise.

The launch helper appears to take pi from the caller (it only creates a new ProcessInfo in one branch). Any caller that waits on pi.hProcess after launching would now get a closed handle. I need to check the callers before closing unconditionally. In the image display path, assigning a new Bitmap to ImagePictureBox.Image drops the old bitmap without disposing it. On a memory-tight device that matters, so I dispose the existing image first when it isn't null. A test should check that a failed launch returns false, and that showing many images in a row doesn't keep growing memory.